In the chart controller action that builds chart data, the local variable holding the data provider is named `mDataSource`. The "m" prefix reads like a member-field convention, and the name suggests a DataSource object. In fact it is a local `IData` instance that is either an OLAP result getter or a table result getter. Please give it a name that says what it is, with no change in behavior, so the method is easier to read.

The action declares an `IData` local as `mDataSource`. Based on whether `source.Type` is the OLAP data source type and `source.Query` is null, it assigns either a `GetOlapResult` or a `GetTableResult`. It then calls `SetChartInfo` with the chart info and cancellation token, and later awaits `getResult` to obtain the result JSON. The name misleads in two ways. The "m" prefix is the usual marker for a class member, yet this is a method-scoped local. And "DataSource" clashes with `source`, which is the actual data source record whose `Type` and `Query` drive the choice. Someone scanning the method could easily mix the two up.

I'll rename the local to `provider`. That fits both concrete types, which live under or alongside `BLL.Process.DataProvider`, and it describes its role: the thing that produces results. I'm avoiding something like `olapOrTable`, because that ties the name to today's two branches. The declaration and both assignments change. The variable is also used in two other places, `SetChartInfo` and `getResult`, and both must be updated in the same edit or the code won't compile.

Nothing else changes: the branching condition, the fake series-level fallback, the filter-exception deserialization and the result parsing all stay as they are. Because this is a pure rename of a local, the existing behavior around chart result generation should be unaffected. A test, if one exists, only needs to confirm that both the OLAP and the table paths still return the same JSON.